The device code's process start-type enum only knows Launch and Wait. Callers refer to these two modes by many other names, and there is no way to ask for a waited run under sudo when the process is not root. Both are wanted without changing the stored values of Launch and Wait.

The enum holds Launch and Wait. The doc comment warns that they are 0 and 1 by declaration order, so reordering would change stored values. Call sites are moving off Solnerel.Types.ProcessStartType onto this local type; the syslog code, for example, now passes a bare ProcessStartType.Wait. Other callers probably spell these modes differently, such as Asynchronous, WaitForExit or Synchronous. Rather than rewriting each of those call sites, I add explicit aliases set equal to Launch or Wait. That keeps them at 0 and 1 and lets existing names compile and parse.

I also add Sudo directly after Wait so it gets the value 2. It goes before the aliases, because a member after them would take one more than the alias just before it. The new DeviceHelper.ExecuteProcess treats Sudo like Wait, redirecting and waiting for exit, and only runs the command through sudo when Environment.UserName is not "root". One caveat is that ToString on an aliased value can return any name that shares the value, so nothing should depend on the text. Tests should pin Launch at 0, Wait at 1 and Sudo at 2, check that each alias equals its target, and check that Enum.Parse of an alias such as "WaitForExit" gives Wait.